Several API test classes each carry an identical private helper that runs a parameterized SQL query and returns the first value. The fixture also repeats the same connection code for reading verification codes. Consolidate this into one shared place so tests stop duplicating database plumbing.

Right now CommonTests, CrawlerLogTests, ShopTests and AccountTests each declare their own static Scalar. Each copy opens an NpgsqlConnection to ApiFixture.Db, binds the args as p0, p1, … and returns ExecuteScalar. ApiFixture.VerifyCode repeats that connection setup with a hand-written parameter named u. Four identical copies will drift as soon as one of them changes. I'll make Scalar a public static member of ApiFixture and rewrite VerifyCode on top of it, renaming its parameter to @p0.

In CommonTests I delete the local Scalar and add using static BELRIVEL.WebApi.Tests.ApiFixture, so existing unqualified Scalar calls still resolve without editing each call site. The same goes for the other three test classes. Moving the helper into the class works better than a separate static helper class, because ApiFixture already owns Db and VerifyCode. The behaviour stays the same, so the existing tests, and sign-up verification through VerifyCode in particular, should pass unchanged.